The local holding the result of the lab lookup by name is called `willBeLabsWithGivenName`. That name reads oddly and suggests something still to come, when the list is simply the labs that already have the given name. It should get a clear name so this lookup is easier to read and maintain. Behaviour must not change.

The method builds a lab name as user@domain, asks `DAOFactory.LaboratoryDAO.FindByName` for matches, and stores them in `willBeLabsWithGivenName`. It then branches on the count. With zero matches it creates a new Laboratory with that name. With exactly one match it picks `willBeLabsWithGivenName[0]`. With two or more it leaves `lab2Use` null, as the existing comment explains. The "willBe" prefix is unclear, because the list holds labs that already exist. I'll rename it to `labsWithGivenName`, which says what it holds.

This is a pure rename of a local variable. I have to update every use: the declaration, the zero-count check, the one-count check and the indexed read. The branching, the null result for duplicate names and the creation path all stay the same. Nothing outside the method refers to a local, so no other file needs to change. Existing tests of the zero, one and several-lab cases should pass unchanged, and no new test is needed.